The game code is cluttered with explicit casts that the compiler does not need. Entities and particle systems are cast to MovableObject before being handed to SetupObject or AttachObject, Degree radians are cast to float, and emitter indices are cast to ushort. There are also terse local names such as th and hitPlayer. Clean these up across the game objects so the code reads clearly, without changing behaviour.

In the wall block setup, both branches call base.SetupObject with the entity written as (OgreDotNet.MovableObject) ogreEntity. One branch passes the physics body and the other passes null for it. The same cast pattern shows up in the boulder and fireball classes, and particle systems are cast before AttachObject. These are upcasts: an Entity or ParticleSystem is already a MovableObject, so the conversion is implicit and the cast is noise. That makes dropping it the whole fix.

I'll leave the odd comment about mass being computed and then changed back untouched, because this is a tidy-up and not a behaviour change. blockID wrapping stays the same as well. The sibling cleanups are of the same kind. The float cast on ValueRadians() goes, which probably means it already returns float. GetEmitter(0) loses its ushort cast, which relies on the literal converting implicitly. th is renamed to landscapeHeight, and hitPlayer becomes hitTarget because the flag covers dragons and soldiers too. The check is that everything compiles with the same overload resolution. A quick smoke test should confirm that blocks, boulders and fireballs still spawn and collide as before.